The LiveLink plugin's skeleton-send test builds a small two-bone skeleton by hand (pelvis and spine_01) and asserts exact serialized lines. That no longer reflects what the LiveLink component actually streams: it sends the SKM_Manny skeleton loaded from its asset. The test should exercise the real skeleton the component produces. It should check that every bone arrives, that the first bone is the root with no parent, and that scales serialize as expected. Otherwise regressions in the real streaming path go unnoticed.

Today the test constructs a `Skeleton` with `bones = new Bone[Skeleton.MaxBones]` and fills only slots 0 and 5 with hand-typed transforms. It calls `SendSkeleton` with "Actor 1" and compares the payload to two exact tab-separated lines. That pins the wire format, but only for a synthetic skeleton the component would never emit. LiveLink itself streams the Manny skeleton it reads from its asset, and the test never touches that path.

I want the test to drive the real data. I'll instantiate `CalvaVo.Components.LiveLink` and invoke its non-public `Initialize` by reflection, the same way the test already reaches `Connect` on the plugin. Then I pass `link.manny` by ref to `SendSkeleton`. Hardcoding every Manny bone's transform would be brittle, since the asset's values can shift. Instead I'll assert structural properties. The number of payload lines should equal `link.manny.boneCount`, which catches dropped or extra bones. The first line should start with "0", "root", "-1", meaning index zero is the root with no parent. Every line should end with three "1" fields, which I expect for unit scale across the skeleton.

The kind/subject/port assertion stays as it is. The payload now splits into string arrays per line, so I need LINQ `Select` and `ToArray`, and probably a `using System.Linq` if the file doesn't have one yet. The range and index-from-end slicing needs a language version that supports them, which I should confirm. `Initialize` probably loads the asset from disk, so the test depends on that asset being reachable from the test's working directory. That still needs a check.